The SNMP message deserializer works, but its parsing code is hard to read. Local names are cryptic or misleading. The variable that holds the message version is named as if it were the community. The loop that collects a sequence's child tags uses names like stmp, stags and normal. The varbind builder uses _Oid and OidV, although the second holds the value, not an OID. Some casts and temporaries only add clutter. I want these parsers made readable with descriptive names and no needless temporaries, so maintainers can follow the BER decoding. Behaviour must stay exactly the same.

The deserializer decodes BER-encoded SNMP messages into tags. The sequence constructor reads the payload length from BuildPayloadLen and takes na plus nlen as the end of the content. It then walks the children from FirstList, calling TagBuilder.CreateTag until the child offset reaches that end. CreateVarBind takes tags[0] as the OID and tags[1] as the value. CreateMessage reads tags[0] as an integer and switches on it: 0 builds an SnmpMessageV1, and any other value falls through to the default, which the comment says gives null. The logic is sound. The problem is naming: seqCommuTagValue and commu suggest the community string when the value is the version, stmp, stags and normal say nothing, and OidV holds the value rather than an OID.

This is a cosmetic-only pass. I rename the version variables to versionTagValue and version, and the child loop to child, children and created. In CreateVarBind I use oidTag and valueTag. The temporary vers in the version-1 branch goes away, and I return the new SnmpMessageV1 directly. In the OID-decoding loops, var next = (uint)0 becomes uint next = 0, which has the same type and value without the cast. I don't reorganise the control flow, for example by turning the switch into an if or changing the thrown exception types. That would be a behavioural choice, and this change should not mix one in.

Edge cases to keep in mind: the child loop's condition is child.Offset < max, and it must stay strict so an empty sequence still gets no tags, as its comment says. The pattern match "is not TagValue" and the "as ... ?? throw" forms keep their exceptions, ArgumentNullException in CreateVarBind and ArgumentOutOfRangeException in CreateMessage. Callers that catch them should therefore see no change. The renames are local variables only, so no public surface moves.

The same cleanup probably belongs in the sibling deserializer and the other OID-decoding helper, since they carry the same uint-cast pattern and similar needless tuple deconstructions, casts and temporaries. The misspelled payLeen there should be fixed too. I'll apply matching edits there so the two implementations read alike. Anything beyond cosmetic changes in them still needs a look.

Tests should pin down that decoding is unchanged. A version-1 message with a community and a PDU should round-trip to the same SnmpMessageV1. A non-zero version should still yield the null result. An empty varbind sequence should produce no children. Multi-byte OID subidentifiers, with the high bit set, should decode to the same values. If existing tests cover these, they should pass untouched.